The options input window no longer matches the menu button API the rest of the menu code uses. It still reads a button's name through `elementName` and its navigation overrides through `buttonData`, while the sibling windows use `ID` and `map`. It also keeps private aliases (`controller`, `mActiveButton`) that only forward to the inherited `mainMenu` and `activeButton`. Please bring this window in line with the current API so it builds and reads like its neighbours. Its behaviour must not change: selection, closing the action list, the binding prompt and directional navigation should all work as before.

Right now this window wraps two inherited members in private read-only properties. `controller` returns `mainMenu`, and `mActiveButton` returns `activeButton`. Those aliases appear in three places: the selection logic in `OnOpen`, the update check that closes the action list, and `OpenScanningPrompt`. The button accesses go through `elementName`, where the update loop tests for "Input", and through `buttonData.keyOverrideSettings`, where the navigation overrides for Reset, Back, Gamepad, Keyboard, Player and InputPause are set. The other menu windows that change alongside this one call the same things `ID` and `map`. This file has to follow, or it is the one place still using the old member names.

I could keep the aliases and only point them at the renamed members. They add nothing, though. Each is a one-line getter over a protected field of the same type, and the sibling windows are dropping their equivalents: `menuController` in the options hub and the two oddly named forwarders in the PC input menu. Using `mainMenu` and `activeButton` directly removes a layer of indirection and makes all the windows read the same way. Every other line stays as it is. The rename is purely mechanical: `elementName` becomes `ID`, and `buttonData.keyOverrideSettings[n]` becomes `map.keyOverrideSettings[n]`, with the same indices and the same values.

The logic has some edge cases I must keep intact. In `OnOpen`, the first button is made active and selected only when `inputsOpen` is false. In the update check, any active button whose ID lacks "Input" closes the list while it is open, and selection moves to `lastHardware` only if it is not already there. In `OpenScanningPrompt`, `activeWindow` must be set to `controlBindWindow` before `OpenControlPrompt` runs, so that step keeps its position. In the navigation setup, the `playerButton == null` branch clears Keyboard's slot 2, and the non-null branches clear Player's slots 2 and 1. Reset's slots 0 and 3 still point to Back, Back's slot 2 still points to Reset, and Pause's slot 3 is cleared. None of these conditions or indices change.

Other things still need a look. I should search the project for any remaining `elementName`, `buttonData`, `controller` or `mActiveButton` references in code that subclasses or reaches into this window. The base class should expose `mainMenu` and `activeButton` with at least the access these call sites need. I also need to confirm that `map` on the button type has a `keyOverrideSettings` indexer with room for at least index 3. The PC input menu uses named fields such as `left` and `up` on `map`, so I need to check that both forms exist on the same type rather than assuming it.

A test should confirm that the window compiles against the current button API. Beyond that, it should show that opening the window with the list closed selects the first button. It should show that moving off an "Input" button while the list is open closes the list and returns focus to the last hardware button. Choosing an action should make the control-binding prompt the active window before that prompt opens. Finally, the override slots on Reset, Back, Gamepad, Keyboard, Player and Pause should end up holding the same targets as before, with and without a Player button.